Other code in the installer assembly, such as tests or a companion component, needs the three GUID identifiers that InstallerCore uses. Today they are private to the class, so that code has to copy the values, and the copies can drift from the real ones. The identifiers should have one definition that the rest of the assembly shares.

InstallerCore keeps a static readonly string array, ids, holding three GUID strings. No modifier is written, so in C# it is private and nothing outside the class can read it. Other code in the assembly probably needs the same identifiers, likely for checking registrations or generated manifests. Hard-coding the GUIDs a second time would risk a mismatch the moment one side changes.

The smallest fix is to make the field internal. That opens it to the rest of the assembly, and to a test assembly if InternalsVisibleTo is set up, which still needs checking. It stays out of the public API. Making it public would commit the installer to those values as a contract. A separate constants class would mean moving every use of the field for no real gain. One catch remains: readonly stops the field from being reassigned, but callers can still write to the array's elements. So any new callers should only read it. A test should assert that the identifiers other code sees are the ones InstallerCore writes.